The appointment cancellation dialog still refers to the old enum member names for cancel reasons and appointment phases (Typo, Scheduled, Current). The domain now uses MadeInError for the reason and Confirmed and InProgress for the phases, matching the interpreter app's tabs. The dialog should offer MadeInError and Other, in that order. It should cancel confirmed and in-progress appointments through the correct service calls, so the view model builds and behaves as before.

Today the cancel view model fills Reasons with AppointmentCancelReasonEnum.Typo and Other, in that order. During cancellation it switches on AppointmentPhase: a Scheduled phase calls CancelScheduledParticipation, a Current phase calls Cancel, and any other phase finishes without a request or an error. The enums appear to have been renamed alongside the new interpreter-side list models, whose filter tabs are named Confirmed and InProgress. The old member names probably no longer exist, so this file has to follow. I'm keeping the mapping one-to-one: Typo becomes MadeInError, Scheduled becomes Confirmed, Current becomes InProgress. I'm not reworking the switch into a lookup or adding a default branch, because other phases deliberately do nothing, and the comments state that.

I'll update the comments so they name the new members. Other users of these enums, such as AppointmentCancelReasonSelectionListItemModel, its display text and resource keys, and any server mapping, still need a look so their labels match the new names. A test should pin down three things. Reasons contains exactly MadeInError and then Other. A Confirmed phase calls CancelScheduledParticipation and an InProgress phase calls Cancel, each with the id, the chosen reason and OtherReason. Any other phase makes no service call.